When the network drops during certain actions on the character screens, the app freezes behind its loading indicator or half-opens a screen, and no error dialog appears. This happens when tapping a character banner, opening a character's profile, playing a sample voice from the story list, or reading a story, where either the story lines or their bundles fail to load. Each of these should behave like the rest of the app: hide the loading view, show the usual network error dialog (the one containing "通信"), leave the user where they were, and let the same action succeed once the network is back.

The controllers only handle the success path for most downloads. In the sample-voice coroutine in TopSceneController, the callback hides the loading view and clears isDownLoading only when isSuccess is true. On a failure the while loop therefore spins forever and the spinner never goes away. The story download coroutine is similar. Each bundle callback sets isDownLoading and registers the asset only on success, so a failed background, voice, still or SE bundle leaves the coroutine waiting for good. The tStoryAPI callback in ViewProlougePopUP stores storys_ and starts DownLoadStoryBackGround without checking isSuccess01, so it probably carries on with no stories. The banner and profile paths probably have the same gap, and I still need to check those handlers.

The controller fixes come first, because these tests only pass once they are in. For story reading, I want one failure routine that every bundle callback and the story API callback can call. It stops the DownLoadStoryBackGround coroutine, resets TDramaManager.instance.selectIndex to -1 so a retry starts clean, hides LoadingChara, and shows the network error dialog. I prefer that to leaving each loop waiting on a flag the failure branch never sets. For the sample voice, the callback should hide the loading view and clear the flag on both outcomes, show the dialog on failure, and then return early when the asset was never added, rather than indexing Assetes for a missing key.

In the tests I'll use one pattern for each action. I turn the network off with game.Network(false) and tap. Then I assert that game.Alert() contains "通信", and that the loading view and the target screen both render as empty strings: LoadingView plus CharaTop for the banner, LoadingView plus Profile for the profile, and LoadingView alone for the sample voice. After that I turn the network back on, and the existing assertions show that the same tap now works. That retry is the real check that no leftover state, such as an unreset selectIndex or a stuck flag, blocks the user.

Story reading needs two failure points. For the first, I turn the network off before the tap, so the lines request itself fails. For the second, I turn the network back on, tap, and wait with game.Until until the output shows " :00: bg_1_1", which means the lines arrived and the background bundle download has begun. Only then do I drop the network, so the failure lands in the bundle callbacks. In the first case LoadingChara must be absent, in the second LoadingChara and ProlougePopUP must both be absent, and in both cases the alert must be present. The existing read at the end then confirms that recovery works.